The character collision code is cluttered with casts that add nothing. Tree types, collision IDs, categories and counters are cast to int or uint every time they index a link array, get compared or are passed to a bit helper, even though these types already convert to the needed forms. Every new call site copies the habit. There is also an explicit uint conversion on the tree-type wrapper that should go away, so tree types are used directly everywhere. I want the collision manager and its related code to read cleanly, with no change in behaviour.

Right now the collision manager indexes the per-tree `prev` and `next` link arrays with `(int)entry_type`, `(int)release_type` and `(int)checkTree`. It casts both sides of the ID check in `CheckHit` to uint, and it casts the category to uint before `PSTM_TEST_BIT`. It passes `(int)CC_GROUPCOLLI_NO_ONE` to `SetHitInfo` and writes `(uint)pResponce.res_num == 0` and `(uint)1`. Nearby code does the same with `(uint)entry_type`, `(CHARACOLLI_ID)mGenerateID` and `(float)mResponce.res_num`. None of these casts changes a value.

The goal is to remove the uint explicit operator from `ETreeType` and stop writing these casts. `ETreeType` already has an implicit conversion from int. Indexing `prev[entry_type]` directly then depends on the link arrays accepting the tree type, through an implicit conversion to an index type or an indexer that takes it. I'll confirm which one before trusting it. Once the explicit uint operator is gone, every remaining `(uint)entry_type` cast breaks the build, and that helps me here: the compiler finds every site for me, including the ones in `NCharaColliSystem`. `GetSearchTreeType` can become `CC_TREE_0 + (int)search_id`, because `CC_TREE_0` is an int constant and the int sum converts to the tree type through its implicit conversion from int. I'd like to confirm that this gives an `ETreeType` by that implicit conversion from int and not by some odd path.

I could keep the explicit operator and only delete the redundant casts. I'd rather remove the operator, because otherwise there are two ways to convert and new code keeps picking the cast. Adding wrapper methods such as an `Index` property would also work, but it adds words to every link operation, and this change is supposed to make them shorter.

The edge case I'm most careful about is the ID comparison in `CheckHit`. `pColli.GetCharaColliID() != checkColliID` is currently done on uint values. If `CHARACOLLI_ID` is a class with no `==`/`!=` overload, dropping the casts would quietly turn this into a reference comparison, and the query object would stop skipping itself. I need to check that the ID type is a value type or defines equality by its id. The ordering comparisons in the ID manager, such as `colli_id < mGenerateID`, rely on an implicit conversion or comparison operators in the same way. The category bit test needs `CHARACOLLI_CATEGORY` to convert implicitly to uint, because `PSTM_TEST_BIT` and `PSTM_SET_BIT` take uint. `AddCategory` assigns a uint straight back to `mCategory`, so the conversion has to work in both directions. `res_num == 0` and `res_num = 1` work as long as `res_num` is an unsigned integer. Dividing a vector by `res_num` promotes it to float implicitly, so the averaging stays the same. `CC_GROUPCOLLI_NO_ONE` has to be an int or convert to one for `SetHitInfo` to accept it.

Other code changes at the same time: `NCharaColliSystem` loses its `(uint)` tree casts, the struct's category helpers and response averaging drop theirs, `CCharaColliIDManager` compares and assigns IDs without casts, and a few leftover casts in `PjGlobal` such as `SND_MAX`, `FltPow` and the `Matrix4x4.TRS` result can go as well. Before I'm done I should search the rest of the project for any other `(uint)` applied to a tree type.

Tests should check that behaviour is unchanged. Entering a node twice should keep the list as it is, and releasing a node should clear `prev` so it can be entered again. `CheckHit` should walk only the requested tree and never report the query object itself. Category filtering should still respect the set bits. The first response should be stored as given, later ones should merge, and the averaged response should divide by the count. ID allocation should keep its ordering, including wraparound to 0.